SMS confirmations to pensioners fail for phone numbers in international format. A number such as +2348012345678 reaches the SMS gateway with its plus sign turned into a space. Any message text or credential containing reserved URL characters can also break the request. Every value must reach the gateway exactly as given.

Right now the SMS sender builds the gateway request by putting smsUsername, smsPassword, smsFrom, phoneNumber and body straight into the query after "send?". When the gateway decodes the query, a literal '+' becomes a space, so "+234…" arrives as " 234…". The confirmation text has spaces and a period, and it could hold '&' or '=', which would split or cut the parameters. Fixing only the phone number would be narrow and would leave the body and credentials open to the same problem. So I'll pass every interpolated value through WebUtility.UrlEncode, which needs a System.Net import.

The smsnotify test should send an international number, written as %2B2348012345678 in the request URL so the API receives a real '+'. The test URL-decodes the query the fake gateway captured. It should then assert that the query contains "to=+2348012345678" and still contains the confirmation text. It should also check that the stored SMSResponse is "ACCEPTED +2348012345678", because the fake gateway probably echoes back the recipient it parsed. Without the encoding, the decoded value would have a space where the plus sign was.